When a managed subclass of Com.Comscore.EventInfo overrides EventLabels and its setter calls base.EventLabels, the override runs again instead of just storing the labels. Calling the base setter from an override should reach Java's setEventLabels once, so overrides can wrap or filter labels.

The EventLabels setter binding marshals the dictionary to a java.util.Map, then calls JNIEnv.CallVoidMethod with id_setEventLabels_Ljava_util_Map_ and deletes the local ref afterwards. CallVoidMethod is a virtual dispatch. For a managed subclass, the Java peer is probably a generated callable wrapper that overrides setEventLabels and forwards back into the managed override. So base.EventLabels = value ends up running the subclass setter again, not the base Java implementation. The test's Sets counter would exceed one.

The fix follows the usual binding pattern. When GetType () == ThresholdType, I keep the cached-id virtual call. Otherwise I call JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with the method id looked up there by name "setEventLabels" and signature "(Ljava/util/Map;)V". The argument setup and the DeleteLocalRef after the call stay as they are. The test should check that an override's setter runs exactly once and that the label ("ns_site" → "demo") reads back through the getter.